The test polling helper `Until` in PresetDeviceTests takes an optional timeout that no caller seems to need. Every wait should use the same generous limit meant for a loaded machine, so that no test can quietly shorten it and turn flaky. The helper should be simpler and uniform.

Right now `Until` takes a condition and an optional `ms` parameter that defaults to 60000. It loops until the condition holds, pumping `Dispatcher.UIThread.RunJobs()` and sleeping 20 ms between checks. It asserts "timed out" once the stopwatch passes `ms`. The summary already says the wait leaves room for a loaded machine, so the knob only invites callers to pass a tighter value, and a tight value is what makes these device tests flaky under load. I'll drop the parameter and compare against 60000 directly, which keeps the default behaviour the same.

The method is `internal`, so other test code in the project may call it with a second argument. I still need to search for two-argument calls. Any I find would stop compiling and must either lose the argument or have their reason rethought. The loop, sleep interval and message stay as they are. No new test is needed; the existing tests that call `Until` exercise it.